Getting a native pointer for a CREATESTRUCT wrapper is unreliable. Pinning the managed helper struct can fail if it holds non-blittable fields, and writing marshaled data over managed memory is wrong. The pointer should reference properly sized native memory holding the marshaled structure.

Today, on the first request the method pins `_helper_struct` with a pinned `GCHandle` and uses `AddrOfPinnedObject` as the target for `Marshal.StructureToPtr`. If `_helper_struct` is a value type, `GCHandle.Alloc` pins a boxed copy, not the field. Pinning probably throws if `CREATESTRUCTHelper` has reference fields such as strings. Even when pinning works, `StructureToPtr` writes the native layout into memory the GC owns as a managed object, and that layout can differ from the managed one. The fix is to allocate unmanaged memory with `Marshal.AllocHGlobal(Marshal.SizeOf(typeof(CREATESTRUCTHelper)))` once, keep the same lazy check on `_addr_of_struct_fld`, and marshal into that block.

The release path for this class still needs a look. Anything that frees `_gc_handle_fld` must call `Marshal.FreeHGlobal` instead, probably after `DestroyStructure` so marshaled strings are released. Because `fDeleteOld` is false, repeated calls may leak the previous string allocations. A test should check three things: the pointer is returned without throwing, `PtrToStructure` gives back equal field values, and repeated calls return the same address.